When a cashier records a safe drop or bank deposit, the entered time is thrown away and the movement is stamped with the moment it was saved. Movements entered after the fact therefore show the wrong time. The time typed for a movement should be stored as given.

Today RecordCashMovementAsync sets its timestamp from DateTime.Now. The creation DTO has no field for a time, so whatever time the cash drops screen has in hand never reaches the service. I'll add an optional MovedAt at the end of CreateShiftCashMovementDto, defaulting to null, so existing callers still compile. The service will use dto.MovedAt when it is set and fall back to DateTime.Now when it is not. In CashDropsViewModel the `at` value it already holds gets passed through.

One consequence needs care. Deposits call EnsurePeriodOpenAsync with that same timestamp, so a deposit dated in a closed period will now be rejected even if today's period is open. That is the correct check, and I'll update the comment to say so. Safe drops still skip the check. The test records a safe drop with an explicit time and asserts that GetCashMovementsAsync returns exactly that MovedAt.